Screen headers don't show which client (顧問先) a screen is working on. The header should show the client's number and name from the screen's user context. It also needs a working 届出 button, so users can tell at a glance which client's data they are editing.

Today FwkKomonsakiUtilLogic has helpers that work from userContext.Komonsaki.NaibuID, such as reading the business year. None of them returns the client's master row, so the form base has nothing to fill the header's KomonNumber and KomonName from. The client-side gateway only reaches the logic through Invoke, and Invoke names a method. So I need a public method on the logic with that name, taking the UserContextData and returning a DataSet that FormBase can read as Tables(0).

I'll keep it thin and delegate to GuideDac.GetKomonsakiInfo, passing JimushoID and Komonsaki.NaibuID. That way the query lives with the other guide lookups instead of being written inline here. If no client row exists, the result is an empty table. The caller checks Rows.Count and leaves the header blank. A test should check that the returned row's KomonsakiID and KomonsakiName match the context's client, and that an unknown NaibuID gives zero rows rather than an error.